This occurrence class, and its neighbours, still refer to an old coating-material enum member, MANUFACTURER_SPECIFIC, and to IOccurrenceWithManufacturerData for property names. Both have probably moved to other homes, so the code likely no longer builds. I want the code to use the one shared CoatingMaterial enum and the current library-properties interface. A new occurrence should still default to a manufacturer-specific coating, and the same purchasing properties should stay hidden in the property grid.

The constructor sets `_coatingMaterial` to `CoatingMaterial.MANUFACTURER_SPECIFIC`. The property-visibility method hides `WeightPerUnit`, `CostPerUnit` and `MinimumOrderQuantity` outright, and hides `WeightPerItem` and `CostPerItem` when `Countable` is true. It names these through `nameof(IOccurrenceWithManufacturerData.…)`. Across the harness code the coating enum is being unified on the `CoatingMaterial` in `Core.LibEntities.Enums`. That enum has `NotSet` and now gains `Tpu` and `ManufacturerSpecific` for nodes. Other occurrences move from `None` and `CoatingMaterial_Undefined` to `NotSet`. The loop visibility code switches from `HarnessPropertyNames` to `IUVPLibProperties`, and to `BaseOccurrence` for `PG_SupplierID` and `PG_ManufacturerID`.

For this file I use `CoatingMaterial.ManufacturerSpecific` as the default, so the meaning stays the same. I also point each `nameof` at `IUVPLibProperties`. `nameof` yields only the final identifier, so the compared strings stay the same and the same properties stay hidden. That only holds if `IUVPLibProperties` really declares all five members, which I need to confirm. I could use string literals instead, but that would lose the compile-time check that the names exist.

The risky part is persistence. The coating material is stored under the "mater" key in a related node class. If the old `MANUFACTURER_SPECIFIC` had a numeric value other than 5, saved projects could load with a different material. I still need to check how the enum is serialized. A test should pin the default to `ManufacturerSpecific` on a fresh instance. It should also check that the five purchasing properties are hidden under the same conditions as now, including the `Countable` dependence.